The stock transfer importer refers to error-policy values by names that do not match the shared `eTransformErrorAction` enum, and each connector uses its own names. The code should use the enum's real members so it builds and the configured abort, continue or reject policy behaves as intended.

The stock transfer code has two error switches. In the outer handler, after `LogError` with `SC_STK_TFR_ERR`, `StopOnError` rethrows and `ContinueOnError` and `LogOnly` break. In the per-item handler, `StopOnError` and `ContinueOnError` rethrow, so `CreateEntry`'s handler deals with the whole transfer, and only `LogOnly` skips the single item. The enum probably defines only `eTransformErrorActionAbort`, `eTransformErrorActionContinue` and `eTransformErrorActionRejectRecord`, so these old names cannot match it. I prefer fixing every caller to adding alias members to the enum. Aliases would keep the naming drift that spread across the connectors.

I map `StopOnError` to Abort, `ContinueOnError` to Continue and `LogOnly` to RejectRecord. With that mapping both switches keep their current flow: at item level Abort and Continue rethrow and RejectRecord breaks, and the `default` branch still breaks. The other connectors need the same change, each read against its own comments, since their old names differ. So do the `eERPUpdateOperation` checks, which become `eUpdate` and `eInsert`. A test should run all three policies through an item-level failure and check where the run stops or goes on.